Some long comments in this data connector file run past the line width the rest of the code keeps to. In deeply indented blocks they are awkward to read in editors and side-by-side views. They should be wrapped to that width, with the same wording and no change in behaviour.

I have found two comments that overflow. One sits after the select in the update path and notes that ExecuteSelectTable returns an empty table when the row is missing or the query fails. The other sits in the loop over sourceDataSet.Tables and explains why every row not already Added is marked Added, so that the adapter update and PostTable insert it into the fresh file. The code around them is fine. Only the comment text is too long once the indentation is counted, and the second comment is nested deep enough that it needs three lines instead of two.

I will rewrap the text rather than reword or shorten it. The wording is accurate and explains intent, so trimming it would lose meaning. Each new line keeps the same indentation and starts with its own //, which keeps the comment attached to the statement it describes. Other projects have the same overflow, such as a form handler and the MSSQL column-type summary, and they get the same treatment. Nothing executable changes, so there is no behaviour to test. The build should stay identical, and a line-length check, if the project has one, is what should confirm the result.